Every test fixture that needs a part's Windows service (the SharePoint spooler, LanreNex, TellaTra, BelneLio) carries its own copy of the same work: find the part's build folder for the current configuration, start the service under mono-service with a lock file, poll until it answers, and stop it again through the lock file. The copies have drifted, and BelneLio's no longer notices when the service dies early. I want every fixture to start, wait for and stop its service in one shared way with the same behaviour, so a fix or change to that lifecycle lands everywhere at once.

Right now the SharePoint farm fixture works out the build configuration from the test output folder itself and hard-codes `011_TalvaVio/bin/<config>/net48` for the TalvaVio.dll it copies into the farm and `001_ValroRen/bin/<config>/net48` for the spooler. It starts `mono-service --no-daemon` with its own `valroren-*.lock` file, then loops: make an `SPSSpoolerClient`, call `UninstallJob(Guid.Empty)`, and on failure abort the client and sleep 500 ms, up to 60 tries or until the process exits. Dispose sends `kill` to the pid in the lock file, waits up to 30 seconds, kills the process if it is still up, and deletes the lock file. LanreNex and TellaTra have near-identical copies. BelneLio is the odd one: it walks up to `Lorlevo.slnx` to find the root, passes unquoted paths, sleeps a full second, and its retry filter ignores whether the service has exited, so a crashed service costs a full minute of pointless polling.

The shared piece should own the process and the lock file, build the path to a part's output folder, offer a "retry this call until it answers for N seconds" method that gives up early once the process has exited, and stop the service on Dispose. I pass seconds rather than attempts so each fixture reads naturally; at half-second steps, 30 seconds keeps this fixture's 60-try budget. The path helper needs to be public and static, because this fixture copies TalvaVio.dll from another part's output folder and LanreNex exposes its program directory before the service starts. I keep `Root` here, computed straight from the base directory, since the FEATURES copy still needs it.

The one subtlety for this fixture is the WCF client. The call handed to the wait method must abort the client when the call throws and then rethrow, otherwise the helper would take the call as answered and the faulted channel would leak. On the final attempt, or once the process has died, the exception escapes unfiltered, so the fixture fails with the real error rather than hanging. In Dispose I stop the service before deleting the farm folder, as now, since the spooler may still hold files in it.

The other fixtures switch to the same helper: LanreNex, TellaTra, and BelneLio, which keeps its 60-second wait but now also notices an early exit and gets its folders from the helper. `System.Diagnostics` and `System.Threading` imports that only served the old loop go. Nothing new needs its own test; the existing suites are what pin it down, and they should still start each service, see it answer, and leave no mono-service process or lock file behind.